When the saved color template path points to a file that no longer exists, but the default template is still available, nothing happens. Nothing is copied and no message appears, so the user is left with no working color file. The tool should recover on its own by falling back to the default template, as it already does when no path was ever saved.

In the branch where a saved path exists, I check whether ToolSettings.Default.PathColor still points to a file. If it does not, I build the user path and check the default template. If the template is missing, I show the "Template file ... not found. You need to reinstall the program." message and return. If the template is present, execution just falls through this block with nothing done. The comment in that spot says exactly this: nothing is copied and nothing is shown. The cause is that this branch never re-enters the path that handles a fresh setup.

Rather than copying the copy logic into this branch, I clear PathColor and call SetColorCommand.Execute(null). Once the setting is empty, the command should probably take its "nothing saved" route and copy the default, so both cases behave the same. I still need to check that the command's empty-path branch copies and saves the setting, so this does not loop. I also need to check that nothing after the if-block runs again with the stale pathFile. A test should delete the saved file and then confirm that the default is copied and PathColor is updated.